In the camera script, the slerp factor that moves the camera's rotation between the two framing targets is held in a variable named `diff`. The name suggests a difference, not an eased 0–1 blend weight. That misleads anyone reading or tuning the camera. It should be renamed to say what it holds, with no change in behaviour.

The rotation update takes y1 at target1's height and y2 at 1.5 above target2. It normalizes m_lookAt.y into that range, clamps it with Mathf.Clamp01, eases it with Utils.EaseInOut, and passes the result as the t argument to Quaternion.Slerp between m_frame1.m_Quat and m_frame2.m_Quat. The local is called `diff`. It does start from a difference divided by a range, but what it ends up as, and what it is used for, is an interpolation weight. The existing comment already calls it the slerp factor. I'll rename it to `blend` everywhere it appears in this method: the declaration, the clamp-and-ease reassignment, and the Slerp argument.

This is a rename only. The arithmetic, the clamp and the easing stay exactly as they are, so the rotation does not change. If y2 equals y1, the division still misbehaves as it does now, and I'm not touching that here. I'm doing the same kind of cleanup in the replay script, where `n` and `it` become `index` and `cameraPos`. No test needs new assertions beyond confirming the camera rotation is unchanged.